The Konica Minolta OpenAPI job-management file, like many other device-integration files, still carries using directives for namespaces it no longer references. They clutter the headers, produce unused-import warnings, and create false dependencies. The header should import only what the file actually uses.

The file in the Renvolia.WES.KonicaMinolta.OpenAPI.JobMgnt namespace imports several namespaces whose types it probably no longer touches. These are Renvolia.Linq.Expressions, Renvolia.Networking.Http, Renvolia.Watchdoc.WES, the JobMgnt.ConcreteRequests namespace, Renvolia.Watchdoc.LanguageParser and Renvolia.WES.OpenApi. The likely cause is leftovers from refactoring, when code moved elsewhere and the imports stayed behind. I am dropping only these directives. I am not reordering or regrouping the rest, because a reshuffle would bury the real removals. The same cleanup is happening across the other Konica Minolta, Kyocera, Sharp, Canon, Ricoh, Xerox and Lexmark files.

The risk is that a directive is still needed after all. That could be an extension method from one of these namespaces, or a simple type name that only resolves through one of them. The compiler catches both cases, so the real check is that the solution still builds. I will also confirm that no new name ambiguity appears and that no unused-import warnings remain. No behavior changes, so I will not add a test. The build is the check.